On the About ("Hakkında") page, the authorized institution field is blank unless something fills it later. The neighbouring count fields already show default values. The field should instead show "Deneme Kullanıcısı" by default, so the page never shows an empty owner line.

The About page is built by a chain of Put calls. Two read-only text boxes get a starting Text: tb_UcSayisi shows "1" and tb_VeriSayisi shows "3". tb_YetkiliKurulus has no Text at all, so it renders empty until other code assigns it. Whatever code normally fills it in still needs a look, but it probably runs only in some cases, which leaves the box blank the rest of the time. The simplest fix is to follow the pattern the neighbouring boxes already use and set the initial Text in the same object initializer. A separate fallback branch somewhere else would be harder to follow.

Any later code that sets tb_YetkiliKurulus.Text still overrides this default, so real values are unaffected. The e-mail and HTTP boxes stay without defaults. A test or a manual check should confirm two things. First, a freshly built About page shows "Deneme Kullanıcısı" with the Turkish characters intact. Second, an assigned institution name still replaces it.